Collision and trigger handlers compare layers using hand-typed strings like "Character" and "CharacterBody" in several scripts. A typo or a layer rename would silently break stomping, item pickup and platform contact. Layer names should be defined once and referenced consistently.

Right now BaseEnemy's collision handler checks the collider's layer against the literal "CharacterBody" to decide whether the player is hit from below (killing the character) or stomps the enemy. It falls back to a literal "Character" check that always stomps. CollectableItem and BasePlatform repeat the same literals. Nothing ties these strings to one definition. A misspelling compiles fine and just makes the branch never fire, which is hard to notice in play.

I'll put shared names on LayerName itself, CHARACTER_LAYER and CHARACTER_BODY_LAYER, next to IsLayerEquals. That way callers keep using the same helper, and only the argument changes. I won't switch to cached layer indices. IsLayerEquals already takes a name, and the branching logic and the position comparison in BaseEnemy stay exactly as they are. The constant values must match the project's layer settings. A quick play check should confirm that stomping, death-from-below, item pickup by either collider and platform contact still trigger.